When login fails with an exception, the controller's login endpoints send the full exception text back to the caller as the BadRequest body. Users should get a short, generic Turkish message instead. The detailed exception should still be written to the log file.

Four catch blocks in this controller do the same two things. They write "Login Failed: " plus ex.ToString() through Erp.LogYazDosya, then return BadRequest(ex.ToString()). So any client that hits a failing login gets the stack trace, inner exceptions and whatever internal details the exception message carries. The log call already keeps the full text for us, so the response doesn't need it. I'll replace each response body with a fixed message, "Giriş sırasında bir hata oluştu.", and leave the logging and the 400 status as they are.

I thought about pulling this into a shared helper. With only four identical spots, inline edits keep the change minimal. Clients may currently parse that text, so the frontend's error display probably needs a check. A test should force an exception in each login path and assert two things: the body equals the generic string, and the log still receives the exception details.